The directory record classes each describe attribute presence with their own vocabulary: one says Conditional, Option, Mandatory and Not, others say Type1C/Type2/Type3, N1/N2/N3/NA, or Ignored. Duplicate handling is just as scattered (Overwrite, DupDisplay, AllowDuplicates). This makes the records hard to read side by side and easy to get wrong when adding a new one. This record for treatment date and time should use the same shared set of presence levels and the same duplicate-replacement mode as the other records. What it writes to the output must stay the same.

This record sets up four elements in its constructor: specific character set (0008,0005), instance number (0020,0013), treatment date (3008,0250) and treatment time (3008,0251). DoWrite follows one rule for each of them. An element marked Not is never written. One marked Mandatory is written even when empty. Anything else is written only when Count > 0. Each element goes out with Sequence.DupFlag.Overwrite, so it takes the place of a same-tag element that base.DoWrite already put in. Today the character set is Conditional, the instance number is Option, and date and time are Mandatory.

The problem is not in this logic. It is that every record spells the same ideas differently. The other records are moving to one shared vocabulary: DontSend for never written, ReqEmpty for written even when empty, Req for required with a value, and Optional. They also all pass Sequence.DupFlag.Replace. This record has to follow, or it becomes the odd one out again.

The mapping for DoWrite is direct. Not becomes DontSend in the guard. Mandatory becomes ReqEmpty, both on the treatment date and time and in the "write even when empty" test. Overwrite becomes Replace, which keeps the meaning the existing comment describes: it replaces what the base class wrote. The character set goes from Conditional to Optional, which matches how the other records now classify (0008,0005).

The instance number needs a real decision. It is currently Option, and the literal match would be Optional. The other records give the instance number Req, though, and so do the plan label and similar key fields. I'm choosing Req so the records agree. In DoWrite this has no visible effect. Neither Req nor Optional is ReqEmpty, so the element is still written only when it holds a value, the same as before. Other code may read the level, probably including something like the ValidateCount check another record mentions, and for that code Req may mean more than Optional did. That needs a look before I assume nothing else moves.

Some things change alongside this. The enum and the DupFlag need to be consolidated somewhere for these names to exist. The remaining records, which are not yet converted, must switch in the same pass, or the build breaks on the names that go away. The comments in this file still say Conditional, Optional, Mandatory, Not and Overwrite. They will read slightly off after the rename, and I should probably bring them in line soon so they don't mislead. I'm not touching the tag constructors, and I'm keeping the four checks as they are, not folding them into a helper. That keeps this a rename with one deliberate reclassification.

A test should fix the output of DoWrite. With nothing set, treatment date and time still appear empty, while the character set and the instance number are absent. With values set, all four appear exactly once, even when base.DoWrite already added a same-tag element, so Replace really replaces it. A second check should cover whatever validation reads the instance number's level now that it is Req. An empty instance number should be reported, or not, as the team intends for a required field.